GetResourceURLWithMD5 throws when it gets a resource name with no underscore and extension, such as "abc". ResourceURLLocal can hit the same failure when it falls back to the CDN. Names like this should resolve to the bare name, with no trailing dot or extension, for both CDN and reserve-server URLs, so that ResourcePathWithMD5 can look them up.

GetResourceURLWithMD5 splits md5 on '_' and reads md5Component[1] without checking it, so a bare name like "abc" throws an index error. The comment above that line already warns about this. The fix is to treat a missing component as an empty extension, not to reject the input, because ResourcePathWithMD5 looks these names up bare. With an empty extension, two spots still leave a dangling dot. The CDN template would keep the "." in front of FORMAT, so I replace ".FORMAT" when there is no extension and "FORMAT" otherwise. The non-CDN builder always appends "." before the extension, so I make that append conditional. The size suffix ("full" or a size) still goes on.

Tests should check that "abc" gives a CDN URL ending in "/abc". They should also check that the non-CDN call gives ".../media01/abc-full" with no dot. The existing cases with extensions must still pass. While I'm in this file, the Flush/Close finally should close even if Flush throws.